The monitor is meant to send pending NF-e on its own, on the timer, without anyone clicking anything. That path has no test today, and the send code works straight off rows of the on-screen note list, which the same timer can rebuild mid-operation. I want an authorised, unsent note for the selected client to come out of a single timer tick with its protocol saved in the database. If it fails, the operator's error list should say why. This matters because the monitor runs unattended, and a silent failure leaves notes unauthorised.

The send flow reads the note's number from a DataRow and passes that row on to AtualizaNota. AtualizaNota then takes nota["numero_nfe"] again to build the UPDATE. EventoNFe also reads number, protocol and key from the row, including inside the dialog's click handler. When timer1 fires, it can rebuild the list the row belongs to, so anything read from the row later may no longer be valid. I will change AtualizaNota to take just the number, converted with Convert.ToInt32 so the parameter is an integer. EventoNFe will read its values before the dialog opens. A fuller snapshot object would work too, but the number is all the update needs.

The test has to show the unattended path working end to end. It sets the certificate subject, the accounting server and envio_xml_nfe = "Sim", the way a real installation would. It logs in with Janela.Entrar. For data, it inserts a client into diversos with record_id 77. It then copies the existing note 2 into note 7 for that client, with status true and estornada false, so the note is ready but has no protocol. The copied XML needs a different access key, nNF 7 and a matching cNF, or the authorisation would clash with note 2. A small helper builds a 44-digit key: it adds the mod-11 check digit to a 43-digit base and takes cNF from positions 35 to 42. The digit count only works for single-digit numbers, which is fine here because the test uses 7.

There is no public way to select the client, so the test sets the private clienteNFe field through reflection. It checks that timer1 is enabled, fires timer1_Tick, and asserts that protocolo_nfe for note 7 is now non-empty. The assertion message joins the items of listaErrosNFe, so a rejection shows the authority's cStat and reason instead of a bare false.

Cleanup goes in finally. It deletes note 7 and client 77 and closes the window, even on failure, so other tests that expect note 2 and a clean diversos are not affected. The email step may fire because envio_xml_nfe is "Sim". Whether it does depends on curva_abc for the new client, which I still need to check, but the test only asserts on the protocol.